Across the project, boolean locals named just `flag` say nothing about what they track. In this Beryl06 configure class, `Read` and `Set` each hold their result in such a variable. It should be renamed so readers see it is the method's return value, without any change in behaviour.

Right now `Read` starts a local `flag` at true, sets it to false in the catch block just before rethrowing, and returns it at the end. `Set` starts its `flag` at false and returns it after the try/catch. In both methods the variable is simply the success value the method hands back. The name says nothing, and that is the only problem. The sibling files get descriptive names like `allChecked`, `environmentFound` and `exported`, because there the flag stands for a condition. Here it has no meaning beyond "result", so `bReturn` fits best.

I am not returning literals straight from the branches. The catch still rethrows, and a rename keeps this edit purely cosmetic. Every use of the variable in both methods has to move together, or the build breaks. Whether `Set` ever sets its value to true is a separate question and needs its own look. Tests should confirm that `Read` still returns true on success, that exceptions from both methods still reach the caller, and that `Set` returns the same value as before.